The select-function screen still sends its paged search request through the old PELVONOR HTTP manager. It also listens for the reply there. Other screens are moving to the TradeClient networking manager. While this screen stays on the old one, its search replies are tied to a separate manager from the rest of the client. The screen should use the same manager as the other screens, and the now-unused imports should be dropped.

Right now the search routine builds a type-43 "TC" body and starts the request on PELVONOR.NetWork.PELVONORHttpManager. It then removes and re-adds DidFinishedRegRequest on that manager's OnSuccess, so there is only ever one subscription, however many pages or searches are requested. Other screens are switching their calls from PELVONORHttpManager to TradeClient.NetWork.HttpManager. In the callers I've looked at, HttpManager uses the same getHttpManager, startHttpRequest, OnSuccess and OnFailed names. So this screen only needs to point at the new class. I'll write it fully qualified, as the current call is, so nothing else in the file has to change. I'll keep the minus-then-plus pattern exactly as it is. If a stale subscription ever sat on the old manager, it just stops firing, because nothing drives the old manager from here anymore.

I'll also drop the imports for Plot2D.Panels, Plot2D, TradeClient.Models and the SearchStock namespace. They look unused, but the build has to confirm that. A test should check that one search fires DidFinishedRegRequest exactly once, and that a repeated search or page change still fires it only once.